When a sample line's section cannot be read and a NullReferenceException is caught, the section, sample-line and colour lists drift out of step with the index. Later drawing then fails or misreads the data. Also, drawing a section with fewer than two valid points crashes. Both should be skipped gracefully.

Inside the loop over sample lines, the catch for NullReferenceException only writes a message with txt16. Whatever add calls would have run for that index c2 are skipped, so AllSection, AllSampleLines and colorgeçici probably end up shorter than the counter. Code that indexes them by the same position then picks up the wrong entry or goes out of range. I pad them in the catch: if AllSection.Count <= c2, I add a null section and the samplelinea itself; if colorgeçici.Count <= c2, I add Color.Black. The count checks keep me from adding twice when part of the work already ran before the exception. Any code that reads AllSection still needs a look so it tolerates null entries.

In the drawing routine, points are filtered to drop NaN coordinates before g.DrawLines. DrawLines needs at least two points, so a section that is empty or almost all NaN throws. I return early when fewer than two remain, instead of letting DrawLines throw. A test should cover a failing section leaving the lists aligned, and an all-NaN point array drawing nothing without error.